When a screen recording finishes before the save path has been chosen, the code that moves the recorded file waits for the path by calling itself again and again. If the path never arrives, the stack keeps growing until the app crashes. It should wait without that risk and stop waiting once the processor is disposed.

Right now MoveScreenRecordFile checks RecordingViewModel.SaveAsFileFullName. If it is blank, it sleeps 200 ms and calls itself with the same rsr. Each retry adds a stack frame, so a path that is never set ends in a stack overflow. There is also a quieter problem. When the inner call finally returns, the outer frames do not stop there. They fall through to the File.Exists(rsr.path) branch, so the move logic probably runs once per level of recursion and not just once.

I'll turn the wait into a while loop in the same 200 ms steps. The loop also ends when _disposed is set, so a processor that is shut down stops polling and no thread is left spinning. The move logic then runs exactly once. One case still needs a look: if disposal ends the wait while the path is still empty, execution falls through to the existing file handling with no target name. I need to check what that code does with an empty destination. A test should pin down three things. The move happens once after the path appears late. A never-set path does not overflow the stack. Disposing ends the wait.